The menu should get quick sound and music switches. They must stay in step with the audio service and the settings screen. Today the audio service keeps its own copies of the PlayerPrefs values, so a toggle flipped elsewhere changes the stored value but never reaches the audio. For example, music doesn't start or stop.

Right now MyAudioControllerService builds its own P<bool> and P<float> properties in Awake. It reads them once from PlayerPrefs with defaults of on, on and 1, and writes changes back itself. A PlayerPrefToggle on the same key probably goes through PlayerPrefPropertiesManager and gets a different property object. So toggling it only changes PlayerPrefs, and the service's MusicEnable subscription never fires. The fix is to have one source of truth. In the scene setup I register the three keys with the manager: boolean items defaulting to true and a float item defaulting to 1. I also note that the booleans' Default field is now set. The service then takes its properties from the manager, lazily, so every Awake has run first. It keeps only the music play/stop subscription. Adding more write-back code to the service would just leave two properties that drift apart.

The settings toggles probably use the same manager, so they stay consistent. A test should turn music off, restart, and check that the menu music toggle shows off. Clicking it should start the music, and the settings screen should then show MusicToggle on.